The settings screen's view model only writes exceptions to the debugger output, so failures there leave no record in normal use, unlike other view models that report through the app's logging service. It also keeps a selected-tab number that nothing appears to need. Errors should be logged consistently, and the leftover state should go.

Right now the private LogException helper in this settings view model calls Debug.WriteLine, so anything caught there only shows up with a debugger attached. In another view model, exceptions already go to Logging.LogService.LogException. The simplest fix is to keep the helper as the single entry point and have it call LogService. That way every catch block in the class picks up the change without touching each call site. I prefer this to scattering direct LogService calls, and I'll keep the same pattern where another view model currently calls LogService inline.

SelectedTab is set at the top of SelectTab and raises a property change, but the visible tab state is driven by Tabs and ChangeTabColor. It is probably dead. Before I delete the field, the property and that assignment, I need to check that no XAML binding or other code reads SelectedTab, because a XAML binding would fail quietly rather than at compile time. A test should confirm two things: an exception raised inside this view model reaches LogService, and switching tabs still updates Tabs as before.